File transfers and comparisons sometimes stop partway. When a source stream returns fewer bytes than requested on one read, before it has actually ended, the copy is cut off and the rest of the file is silently lost. Every transfer should read the whole stream.

Each of these copy loops seeds `n` with 40000 and keeps going only while a `Read` call returns exactly 40000 bytes. `Stream.Read` is allowed to return fewer bytes than asked for without being at the end, and network or wrapped streams often do. The loop takes any short read as end-of-stream, so the output file or `memStream` is probably truncated. The loop also quietly assumes `buffer.Length` is 40000. The correct end signal is a zero return, so I will loop while `n > 0`. The final pass then writes zero bytes, which is harmless. The seed value only serves to enter the loop, and any positive value does that.

I could swap in `CopyTo`, but the third loop reads `tmp` and `fStream` side by side into `buffer` and `buffer2`. Changing the condition in all three keeps them consistent. That loop's `fStream.Read` can still return short, and it needs a separate look. A test should use a stream that returns partial reads and confirm the full content arrives.